The toolbar raises MoreItemsChanged and MoreButtonTapped, but a handler cannot tell which items ended up behind the more button, because the event args hold that list without exposing it. Handlers need to read those items, for example to build their own overflow menu.

Both event args classes keep a toolbarItems field. The toolbar fills it through an internal, set-only ToolbarItems property, so nothing outside the assembly can read it. The data already arrives in the args; it just cannot be read. The narrowest fix is to give ToolbarItems a public getter and keep the setter internal. Handlers can then read the overflow items, but only the toolbar fills the list. I do not want a public setter, because a handler replacing the list would mean nothing to the toolbar. The list is typed as BaseToolbarItem and can be null, so callers have to filter and null-check it.

A test should build a horizontal toolbar with items A through D and lay it out at 240 by 56, which should push D into the overflow. It then sends a tap to ToolbarLayout through ITapGestureListener.OnTap. It should check that both MoreItemsChanged and MoreButtonTapped report only D, matched by SfToolbarItem name.